In the coordinate system manager's tree, right-clicking a group node or a coordinate system node does not reliably bring up that node's context menu. This holds for nodes built when the saved groups are loaded, for a newly added group, for a newly added coordinate system, and for one created by pasting. Users have to find the commands some other way. Every group node should carry the group context menu and every coordinate system node the system context menu, wherever the node came from. That way right-click behaves the same across the whole tree.

Tree nodes are created in several places. There is the loader that walks the saved XML and adds a group node and then its system nodes. There is the handler behind menuAddSysGroup. There are two handlers that add a coordinate system, one working from the selected node and one from the selected node's parent. There is also a helper that builds a system node when pasting. Each place sets Tag, ImageIndex and SelectedImageIndex, with 1 for groups and 2 for systems. None of them sets a per-node ContextMenuStrip. Whatever right-click behaviour users get today probably comes from somewhere other than the node itself. The fix is to attach contextMenuStrip1 to groups and contextMenuStrip2 to systems at every point of creation.

I could instead pick a menu on the fly in the tree's mouse handler, based on Tag. That would be one change in one place. But the nodes already carry per-kind setup next to Tag and the image indexes, and the menu belongs with that setup. Setting it on the node also lets WinForms show the menu without extra code. The risk is missing a creation site, because a node made on any uncovered path would come up without a menu. So I am touching all six sites: the loader's group and system nodes, the add-group handler, both add-system handlers, and the paste helper. Any other place that makes nodes probably needs the same check.

In the add-group and add-system handlers, the menu is assigned before the IsNodeHaveGavenChild check returns early. That is harmless, since a node that gets rejected is simply dropped. The existing click handlers for menuAddSysGroup, menuAddCoorSysToGroup and the paste items probably read treeView1.SelectedNode, so right-clicking must still select the node first. The tests already call ClickNode with MouseButtons.Right before each menu click.

The tests should check object identity with AreSame against the form's contextMenuStrip1 and contextMenuStrip2, not just that a menu exists. For loaded data, the second group, the one holding "Pulkovo 1942 GK zone 7", must carry menu 1 and its first system, "Pulkovo 1942 GK zone 7", must carry menu 2. The new "Europe" group must carry menu 1. "WGS 84 GK 120E", added under World, must carry menu 2. Both pasted systems must carry menu 2: "Beijing 1954 GK 117E副本1", made through menuPeastCoorSys, and "Beijing 1954 GK 117E Copy2" under China, made through menuPeast. For that last node, the identity check takes the place of the plain not-null check, because the lookup already proves the node exists.